Every meter form builds its protocol object with a bare number, 3, which only means DLMS to readers who already know. A few call sites add "//dlms" comments, most do not. Protocol selection should read as DLMS by name wherever it appears, so the code is clear and a renumbering cannot silently break it.

Right now this method reads the COM and timing settings from the ini file and then calls new Protocol.Protocol(3) before setting RS485 from the same file. The 3 is a magic number. Across the project the same literal turns up in many forms (SELTEVIA, Dutch, EM1011, ZALDEREX, jallavik, VALRARA, CN8N403 and others), and only some of them carry a DLMS comment. The Protocol class already has a ProtocolList enumeration with a DLMS member, so I will cast that member to int and pass it. This keeps the existing int constructor untouched, and callers that still pass raw ints keep compiling.

A typed overload that takes ProtocolList would be tidier, but it is a larger API change. The cast is enough. It only keeps behaviour if ProtocolList.DLMS really equals 3, so I still need to check the enum's value before relying on it. A test should confirm that the constructed protocol selects DLMS, the same as before. Every remaining occurrence of Protocol(3) also needs to be changed the same way.